The ACSE connection code still lives under the old root namespace, alvetec.dalvaro.zaldato, while the library is moving to a single root, ralridor. ASN.1, DHS3 and the new remote-operations (ROSE) layer all sit under that root, and ROSE runs over an ACSE association. Leaving ACSE behind splits the library across two roots and breaks its references to types that have already moved. ACSE should be reachable as ralridor.acse. Connection setup must keep working as it does today: a received AARE moves the association to Ready before the listener is told it is connected.

This file declares the namespace alvetec.dalvaro.zaldato.acse. It pulls in the protocol types (Aarq, AeQualifier, ApduChoice, Apdu and others), Asn1Object, and the Dhs3 listener, problem and service through one alias per type, all under the old prefix. On the receive path it parses the incoming data into an Apdu. If the choice is the AARE member of ApduChoice, it sets the association to AcseState.Ready and only then notifies the listener, so connected() can call send(). The AARE's contents are never examined.

The root is changing to ralridor. The ROSE builder and parser already use ralridor.asn1 and ralridor.rose.protocol, and the ACSE parser is moving to ralridor.acse in the same step. If this file stays on the old prefix, its aliases point at namespaces that no longer exist. I am keeping the per-type alias style and changing only the prefix: alvetec.dalvaro.zaldato.acse becomes ralridor.acse, and the asn1 and dhs3 prefixes follow the same rule. A blanket using of whole namespaces would be shorter, but it could bring in clashing names. The closing-brace comment should name the new namespace too.

The comparison against ApduChoice needs care. The AARE member is being spelled Aare rather than aare, so the check in the receive path has to use that spelling. It also needs a look that ApduChoice in ralridor.acse.protocol really declares Aare; a mismatch would break the build. I also need to find any other code that still refers to the lowercase member or the old prefix: the ACSE parser's doc link, other ACSE classes, and callers outside the package.

A test should drive an AARE through the receive path and check two things: the association reaches Ready, and it does so before connected() is called, by having the listener call send() from inside connected(). A second check can confirm that a non-AARE APDU, or one the parser cannot read, does not move the state to Ready. Beyond that, a search for the old namespace string across the project should come back empty.